The vehicle-select fuel test fakes the interstitial cooldown by writing a time value directly, so it never checks what a real interstitial does. When an ad is actually shown on entering a map, the gap to the next one should restart and the impression should count. The session total should reach analytics on quit.

Today the test enters the game once, quits, and then sets S.Game.TimeSinceLastInterstitial to 60 "as if" an ad had been shown a minute ago. It then waits 60 more seconds before expecting the next ad. This never goes through the ads path, so nothing proves that showing an interstitial restarts the gap, tops fuel up to MinFuel, or increments AnalyticsTotalInterstitialImpressions. The test Scene builds Ads and Game, but nothing wires them together for a shown interstitial. I'll subscribe to Ads.OnInterstitialShown in the Scene so that the start owns that hand-off: the handler resets the timer to zero and counts the impression. That matches the real start and beats poking the field from each test.

The test then has to follow a real sequence. The second entry shows an ad, fuel equals MinFuel, and one impression is counted. After I drop fuel back to 0.05 and re-enter straight away, no ad shows and fuel stays low. Since the timer now restarts from zero rather than a faked 60, the wait before the third entry grows to 120. S.Quit should then log "2 Interstitial Impressions" to S.Analytics, which confirms the count survives to the session report.